The dashboard section writers take a worksheet parameter named `m_extendedWorksheet`. The `m_` prefix is normally kept for member fields, so inside `WriteSectionFulfilledBy` (and the matching accomplishes writer) it is unclear whether the code writes to the argument that was passed in or to a field of the class. Readers have to stop and check which one is meant. The parameter should be named like an ordinary parameter, and its doc comment should match. Behaviour must not change: the same cells, ranges and charts should be written to the same worksheet.

Right now `WriteSectionFulfilledBy` takes a `Microsoft.Office.Tools.Excel.Worksheet` named `m_extendedWorksheet`. It writes the fulfilled label and count into row 18, columns 2 and 3. It writes the derived not-fulfilled label and count (`TotalCount - FullfilledByVerificationEvent`) into row 19. It then builds a data range over rows 18–19, columns 2–3, and a placement range over rows 18–30, columns 2–7. Finally it adds an `xl3DBarStacked` chart named with `DASHBOARD_ABBREV + "FulfilledBy"`. Every one of these calls goes through the parameter. The problem is only the name: `m_` reads as a member field. If the class, or a sibling dashboard class, really has a field with that name, the parameter shadows it, and someone editing the method could easily mix the two up.

The fix is to rename the parameter to `extendedWorksheet` and update the `<param>` tag to match. I'll rename it rather than delete the parameter and use a field, because callers choose which worksheet gets written. Turning it into field access would change that contract and possibly behaviour. A rename keeps every reference pointing at the same argument, so the cell positions, ranges, chart type and chart name all stay exactly as they are. I have to catch every use in the method body: the four `Cells` assignments, both `GetRange` calls and `Controls.AddChart`. If I miss one and a field with the old name exists, it would compile quietly against the field, so I want the compiler to confirm no `m_extendedWorksheet` references are left in that method.

The sibling `WriteSectionAccomplishes` uses the same parameter name and pattern. It writes rows 18–19 and places its chart over rows 18–30, columns 2–7, so I'll rename it there too to keep the dashboards consistent. Callers pass the argument by position, probably, so they shouldn't need changes. Any named-argument call sites would break and still need a look. I won't touch the `FullfilledByVerificationEvent` spelling here, because that's a separate rename with a wider reach.

For tests, the point to pin down is that nothing changes. Given known `TotalCount` and fulfilled values, rows 18 and 19 should hold the same labels and numbers as before, and a chart with the expected name should be created over the same range on the worksheet passed in.